Closing the hint walkthrough while the allowed-directions highlight is still running does not stop it. The coroutine keeps stepping through the atoms, moving the direction UI and scaling them. The walkthrough should end cleanly, and the highlighting should stop when the hint is dismissed.

Today the allowed-directions step sets show to true and then calls StartCoroutine(ShowAllowedDirections()). When the hint ends, the code calls StopCoroutine(ShowAllowedDirections()). That second call creates a fresh enumerator that was never started, so Unity has nothing to match it against, and the running coroutine is untouched. The code then sets show to false, calls ResetDirectionUI and resets the atoms. Meanwhile the original routine can still be mid-wait on some atom. Going by its summary, once show is false it resets the remaining atoms without waiting, but whatever it was in the middle of can still finish after the reset.

The fix is to keep the enumerator that is actually started in a field, directionsRoutine, and pass that same object to StopCoroutine. A string-based StartCoroutine and StopCoroutine would also work, but it is fragile and depends on naming. Holding a Coroutine handle would need a different call shape, whereas the IEnumerator already fits. The stop only runs inside if (show), and show is set true just before the start, so the field should be set whenever it is read. It is still worth checking that no other path sets show without starting the routine. A test should close the hint during the highlight and confirm that no atom stays scaled and the direction UI stays reset.